Status-effect hit data needs to carry one more value than it does today, and every place that builds it must be updated. The anti-shield spore's electrified hit has to keep behaving exactly as it does now: zero damage, only the status.

When the spore hits an entity, it plays the impact sound. It then builds a StatusEffectDamageData for StatusEffects.Electrified with zero damage and the stat-table duration and chance. It inflicts the result of GenerateStatusEffectData(Vector3.zero). The constructor is gaining a fifth parameter, so this call site stops compiling until it supplies one. I pass 0 explicitly to keep the hit neutral, in line with the existing zero damage.

I could give the new parameter a default value instead and leave callers alone. But an explicit argument makes each caller state its intent, and the compiler then finds every construction site for me. Every other place that builds StatusEffectDamageData still needs the same review.

I should also confirm in the constructor and in GenerateStatusEffectData that 0 really means "no effect" for the new value, rather than being a divisor or a sentinel. A test should pin down that a spore hit still applies Electrified with the configured duration and chance, deals no damage, and adds nothing from the new value.